The harsh-braking alarm (ANI_FREN) misses the hardest stops. A vehicle that brakes sharply from above the rule's speed limit down to below that limit, for example 60 to 5 knots with a limit of 20, raises no alarm. Separately, if the previous message for a device arrived without status data, the braking check can fail outright instead of recording the event. Both events should be flagged, and the acceleration alarm should also cope with a status-less previous message.

The braking check only proceeds when a long guard holds. That guard tests the current speed against hizP (`msj.UYDUDAN_HIZ >= hizP`). Because of that, a vehicle that ends up below the rule's speed never gets past the guard, even when the drop itself is far larger than hizP. The previous speed is then read with `.Value` but is never null-checked. The previous `DURUMLAR` is dereferenced when the GPS string is built, and the guard does not check it either. A status-less previous message therefore probably throws instead of producing a row.

I'll move the speed floor onto the previous message, `sckts[i].MSJ_ONCEKI.UYDUDAN_HIZ >= hizP`. Braking from hizP or more is then judged on the drop, whatever speed it ends at. A lifted comparison against a null speed is false, so the same test also makes the later `.Value` read safe without a separate HasValue check. I could instead add a `DURUMLAR != null` check on the previous message to the guard. That would silently drop real alarms, so the GPS string should leave the ignition field empty when previous status is missing. The acceleration path probably builds a similar string and still needs a look for the same dereference. The explanatory comments around the guard and the speed subtraction have to be updated to describe the previous-speed floor.

The test gets a flag that nulls `onceki.DURUMLAR` before the previous message is stored on the socket. It should pin down five things. A drop of 60 to 27 alarms. A drop of 60 to 50, which is within the rule, does not. A drop of 60 to 5, ending below the limit, now alarms. A status-less previous message still alarms for both braking and acceleration, and a speed drop never counts as acceleration.